The Init method in the IAppEvents connection-point helper is cluttered. It declares a temporary IConnectionPoint, fills it through FindConnectionPoint, then copies it into the field with a redundant cast. The method should do the same lookup with less ceremony, so it is easier to read and maintain.

Init takes the GUID of ObneTro.IAppEvents and asks m_ConnectionPointContainer for the matching connection point. To do that it first declares a local pConnectionPoint, initialised with default(...), and hands that local to FindConnectionPoint as the out argument. It then assigns the local to m_ConnectionPoint, wrapped in a cast to the type the local already has. The local and the cast add nothing. FindConnectionPoint can write straight into this.m_ConnectionPoint, which C# allows because the field is probably not readonly; I should confirm that before relying on it.

I'll keep the GUID local, because the method takes it by ref and a typeof(...).GUID expression can't be passed that way. The behaviour should stay the same. If FindConnectionPoint throws, the field is left as it was before, just as it was with the local, so callers that check m_ConnectionPoint for null afterwards probably see no difference. A test only needs to show that advising and unadvising through the stored connection point still work after Init.